Several screens that already exist in the dashboard cannot be opened from its menus. The Invoices menu has no way to open term, yearly, or end-of-term invoices. Inventory has no entry for the stores dashboard. Asset has no entries for creating a new asset or listing all assets. The School Fees menu item is also hooked to an oddly named duplicate handler instead of the main one, so it may not open what it should. Users should reach all of these screens from the dashboard menus, with each entry opening the matching screen.

In InitializeComponent, invoicesToolStripMenuItem gets a size, text and a Click handler, but no dropdown entries for the invoice variants. inventoryToolStripMenuItem's dropdown is filled by an AddRange that ends with itemsToolStripMenuItem, receiveGoodsToolStripMenuItem and dispatchGoodToolStripMenuItem. assetToolStripMenuItem's AddRange ends with assetsReportToolStripMenuItem, repairsRequestReportToolStripMenuItem and assetMovementToolStripMenuItem. School Fees is wired to schoolFeesToolStripMenuItem_Click_1. The `_1` suffix is unclear. I expect the real logic sits in schoolFeesToolStripMenuItem_Click, which nothing references, and the same probably holds for termInvoiceToolStripMenuItem_Click, yearlyInvoiceToolStripMenuItem_Click, endOfTermInvoiceToolStripMenuItem_Click, storesDashboardToolStripMenuItem_Click, newAssetToolStripMenuItem_Click and allAssetsToolStripMenuItem_Click. Since this is the only file I'm touching, I need to confirm in the code-behind that each of these handlers exists with the standard sender/EventArgs signature, or the build breaks. I also need to confirm that schoolFeesToolStripMenuItem_Click holds the behaviour users expect.

I could declare a field for each new item and configure it the way the surrounding designer code does. Instead I'm using the ToolStripMenuItem constructor that takes text, image and click handler, and appending with DropDownItems.Add right after the existing setup. That needs no new fields and keeps the change small. The trade-off is that the forms designer rewrites InitializeComponent when the form is edited, so these hand-written lines may be dropped on the next designer save. That is worth knowing. For inventory and asset, the Add calls come after the AddRange, so the new entries land at the bottom of each dropdown and the existing order stays intact.

There are a few edge cases. Invoices keeps its own Click handler, and a menu item that has a dropdown still raises Click when the user clicks it, so invoicesToolStripMenuItem_Click will still fire while its submenu opens. I need to check that this doesn't pop up an unwanted form. The parent menus take their Font from Settings.Default.MenuFont, and their icons use ImageScaling None. The new items get no image, and they may not match the siblings' font. I should check this visually. After the rewire, schoolFeesToolStripMenuItem_Click_1 is no longer referenced by this file, and I should make sure nothing else relies on it.

Testing is mostly manual through the UI. Each new entry should appear under the right parent in the expected position and open the matching screen exactly once. Clicking Invoices itself should behave acceptably. School Fees should now open the intended screen, and the existing Inventory and Asset entries should behave exactly as before.